The authentication enum has the `Lobby` alias for `MapLobby` declared twice: once for 017's legacy map and menu panel, and once for the Facelift map lobby flow. That breaks the build. Every one of these callers should keep using `Lobby` and get the same value as before.

Right now the enum declares `Lobby = MapLobby` in two places. The first sits after `Any` with a comment about the legacy map and menu panel. The second is the last member, with a comment about the Facelift map lobby flow. C# does not allow a member name twice in one enum, so this fails to compile. Both entries point at `MapLobby`, so there was never a conflict in meaning. The alias is just declared a second time for another caller. Renaming one of them would be the wrong fix, because the legacy code and the Facelift code both refer to it as `Lobby`, and a new name would force call sites to change for no reason.

I'll keep one declaration and remove the other. I'll keep the final one and rewrite its comment so it names all three users: the legacy map, the menu panel and the Facelift lobby flow. Every member here has an explicit value, so where the alias sits does not change any numbers. Existing values and anything serialized stay the same. The build succeeding is the main check. A small test should confirm that `Lobby` still equals `MapLobby`.